The car tests cover only the player's van and the garage lift. They do not cover stealing a car, which is a core part of the game: getting a car's key with the car stealer tool, tripping a car's alarm at its door and cutting it at the alarm box under the bonnet, and breaking in and hotwiring to drive away. We want the test home to hold a stealable car with its key, the thief tools available through the console, and end-to-end tests for each of these routes. That way regressions in car theft are caught the way van regressions already are.

Today the cars test class enters the van by walking to 5.5, 0, 0.6 and looking at the van's DriverDoor. It checks the van's enter and exit rules and the lift in the garage. The home scene has no car to steal, the console cannot hand out the lockpick or car stealer, and no gameplay scene builds the stealer in the player's hand or the hotwire and alarm-removal minigames. So nothing in car theft can be driven from a test, and that is the gap to close.

On the scene side, the home scene gets the first stealable car, "Pickup old car", placed at 15, 0, and its key placed nearby. Each stealable car gets a radio key item, and the lockpick and stealer are registered as cheat items so that the console's "thieftools" can give them. The old VehiclePrefabs helper becomes Cars and now also builds the stealer, the detaching-part HUD and both minigames. It has to run after Player, Gui and Minigames, because it finds the FPS camera, the HUD canvas and the minigame container. The shared sound prefab needs an AudioSourceController, since the stealer's success sound and the hotwire sparks use it.

With a second car near the van, I am moving the van approach to 5.4 and aiming at DriverSeat rather than DriverDoor. Aiming at the seat, the entry point the pickup test also uses, is probably steadier now that the scene is busier. I am changing it in both the helper and the first test so they stay in step. I am not changing the van test's assertions. For the pickup I am using one prefix path, "House/Pickup old car/Body/", so that DriverDoor, DriverSeat and AlarmBox read clearly.

The key-stealer test equips the tool from the pause menu's items list into the tool wheel and scrolls to it. It then walks near the car and expects the greenReady indicator. Pressing the action should switch to redLight and leave PlayerController.carStealKeyRemembered set to the "Pickup old car key". After that the door and seat should both open, and the player should end up in that vehicle. That test pins down remembering a key and using it.

The alarm test checks state rather than screen text where it can. Opening the door should turn on alarmVisuals and set isAlarmOn on every car light. The alarm-removal screen should show the first check mark as OK, after which the visuals, the lights and the minigame switch are all off. I am putting the alarm cut in a shared helper because the hotwire test needs it first, so the alarm does not interfere. The helper presses the button at short intervals a fixed number of times instead of polling the minigame's state, which keeps the test simple. That count may need tuning if the minigame's timing changes.

The hotwire test lockpicks by holding the action, then asserts the door is open. It sits down, turns toward the ignition and starts the hotwire minigame. The wires are random, so I read which are electric from the two rows. For each one I move to its row, reset left, step right by its column (index mod 3) and connect it. The edge case is the row choice: indices below 3 are row 0. Finally it accelerates and asserts that the player is still in the pickup and has moved forward in z beyond 1, so the car actually started rather than only being sat in.